The end-to-end test for a completed mission is too loose. On return to the map it polls the mission button's counter until it reads "1/1", so it passes while the entry animation is still playing and never checks the progress bar. On the character progress popup it never checks that the XP counter and bar reach full before the level-up reward. At the end it only checks a saved level of 1, which says nothing about the level-2 state. Tighten the test so it checks the final, settled values the player actually sees and the resulting character state.

Today the scenario clicks "Continue", waits for OnFinishMapMissionsProcess and for MapFSM to be valid and in its free state, and then polls the mission button's "Progress/Count" text for up to 300 frames until it reads "1/1". The poll hides a question: is the count still animating, or is it just late? Either way the test never looks at "Progress/Bar", so a bar stuck at zero under a correct label would still pass.

I'd rather wait for a clear signal that the button's entry animation is done and then assert the settled values directly. MissionButtonController.OnEntryAnimationFinished is that signal, and it passes an id. I only need to know that some button finished, so I flip an `animated` flag in the handler and fold it into the existing RunUntil condition next to `shown` and the free-state check, keeping the 3000 budget. After that, "Progress/Count" should equal "1/1" and the Image fillAmount on "Progress/Bar" should equal exactly 1f. Comparing floats for equality is fine at a fully settled bar. If the animation ends on some other value, that is exactly what I want to catch.

The character progress popup is the second gap. The test checks the name, the level text "Level 1" and the "+100" experience label, then jumps to waiting for the RewardsPopup. Nothing checks that the XP counter actually fills. I'll wait, with a 600-frame budget, for "Progress/Counter" to read "100/100", then assert that "Progress/Bar" fillAmount is 1f. This must happen before the wait for the rewards popup, while `progress` still points at the character popup's transform. Polling fits here because the counter is expected to tick up over time, and there is no event to listen for. 600 frames is a guess at the fill duration. I'd probably check it against the popup's animation timing.

The final assertion is the third problem. `GetCurrentCharacterLevel("Unkar", "Jakku")` returns 1, yet the comment says Unkar is now on level 2. That value is probably a zero-based index, or it reports something other than what the comment claims. In any case it does not prove the level-up happened with XP reset. I'll read `GetCurrentMapCharactersInfoForChapter().Single()` and compare level, currentXP and totalXP against 2, 0 and 150 together as one array. Checking them together pins down that the new level starts empty against a 150 threshold. The comment needs rewording to match.

One edge case is handler lifetime. The lambdas attached to OnFinishMapMissionsProcess and OnEntryAnimationFinished are never removed. The existing `shown` handler already works this way, so I'm following the same pattern, but it is worth a look if static events leak across tests. Another is that `Single()` assumes exactly one character in the current chapter. This scenario only involves Unkar, so a second entry should fail loudly.

No production code needs to change. This is purely a sharpening of the test. It should pin down three things: the mission button is fully drawn at "1/1" with a full bar once its animation ends, the XP popup fills to "100/100" before the reward appears, and the saved character state ends at level 2 with 0 of 150 XP.